Several forms wire their event handlers to methods whose names don't match the form or control. In the goods form, dataGridView1's clicks go to handlers named for dataGridView2, and Shown goes to FormSpinZL_SX_Shown. Other forms show similar mismatches. This misleads anyone reading or navigating the code. Handler names should reflect the form and control they serve, with behaviour unchanged.

In the designer for the 商品资料 form, FormGoods, dataGridView1's CellMouseClick and CellMouseDoubleClick are hooked to dataGridView2_CellMouseClick and dataGridView2_CellMouseDoubleClick. Shown is hooked to FormSpinZL_SX_Shown, while Load already uses FormGoods_Load. These names look left over from other forms and an earlier grid name, so a search for dataGridView1's handlers, or for the form's Shown logic, leads nowhere useful. I'm renaming them to dataGridView1_CellMouseClick, dataGridView1_CellMouseDoubleClick and FormGoods_Shown. This follows the Visual Studio default pattern, so the designer will keep producing matching names.

This is a pure rename, so the code-behind methods must be renamed in the same step. Otherwise the designer stops compiling. The method bodies stay exactly as they are, including the celldbclick guard in the click handler. The other forms with this problem (FormPeriodGoods, FormSummaryList, FormGoodsSell, FormGoods_PeriodAdd, FormRegistration) need the same treatment. Any handler whose method lives in another file still needs a look for matching renames. There's no new behaviour to test. The check is that the build succeeds and that right-click, double-click selection and the Shown fill still fire.